The SQL Server value deserializers for the fixed-size types (int, smallint, tinyint, real, float, guid, money, time, datetimeoffset) still describe their cache slots with the global CacheInfo type and read through Buffer.Pointer. They need to follow the project's current cache layout and read context, so that row comparison keeps reading cached values correctly.

SqlDeserializer_Int currently reports its slot through GetCacheInfo, which builds a global::CacheInfo(4, true, IsNullable). Both GetValue and GetInt32 then dereference Buffer.Pointer as an int*. Across the deserializers the slot description is moving to ColumnDescriptor, built with the same three arguments. The read position now comes from context.current and no longer from Buffer.Pointer. I keep the method name GetCacheInfo and change only its return type, because it is an override. The base SqlValueDeserializer probably has to declare the same return type, and that still needs a look. Renaming the method would ripple into every caller for no gain.

The read itself stays the same: it is still a raw 4-byte reinterpretation in machine byte order. Nothing about alignment or endianness changes. I need to confirm that context is a member the base class exposes, and that current points at the start of this column's cached bytes and not at some other offset. The sibling deserializers get the identical swap. A test should round-trip ordinary int values, including negative ones, through the cache and read them back with both GetValue and GetInt32. It should also check that a nullable column still reports its nullability through the descriptor.